The column definitions in the receivables report grid use the short prefix `ExControls`. In other files that prefix is an alias for `EVMETOR.Renbenor.ExControls`. The enums these columns need (alignment, global format type and price grant type) are meant to come from `EVMETOR.ExControls`, and `DataColumnParm` lists elsewhere are already typed against that namespace. The short prefix leaves it unclear which library the enums come from, and it can bind to the wrong one. The amount and date columns (should_amt, already_amt, remain_amt, ralvibex_date, pay_date) should refer to the `EVMETOR.ExControls` types clearly. Their widths, alignments, totals, formats and price permissions must stay the same.

This form builds its grid with `dgvSearch.Add`. Five of those calls pass alignment, format and permission values through `ExControls.AlignmentMethod`, `ExControls.GlobalFormatType` and `ExControls.PriceGrantType`. Related report files declare `using ExControls = EVMETOR.Renbenor.ExControls;`. Where that alias applies, the short prefix resolves to the Renbenor namespace, not to `EVMETOR.ExControls`. Other modules already type their column lists as `List<EVMETOR.ExControls.DataColumnParm>`, so the `EVMETOR.ExControls` enums are probably the ones this `Add` overload expects. This file most likely has the same alias or relies on namespace lookup, so the reference is ambiguous or simply wrong.

I will write out `EVMETOR.ExControls.` in full on each of these arguments. A neighbouring file uses a separate alias for a single type instead. That works when only one odd type name is involved, but here three enums are used across five lines. Spelling out the full path is the clearer choice and matches what the sibling report files are doing. I will keep every argument value the same: Right alignment with totals and GlobalSumAmt for the three amount columns, Center with no total and the Date format for the two date columns, and Cost as the price permission on all five. The comment about saved layouts depends on column names, so those names must not change either.

I will leave the `ExControls` alias in place until I check for other uses in this file. If none remain, the alias can go. Other forms in this module need the same change; some of them also rename members such as the `ColumnType` value and the text input type. A real test here is mostly the compile. Beyond that, I want to confirm that opening the form still produces the same columns, with totals and the cost permission applied, and that a saved layout still maps onto these columns by name.